The UI component meant to make objects pulse with the music does nothing today. Objects handed to it are dropped, and nothing ever reads its audio source. Objects registered with it should animate every frame in time with the spectrum of the assigned audio source, so that audio-driven menu elements come alive.

Right now AudioAnimation is a MonoBehaviour with a public RefAudio field and an empty AddObject, so registered objects are thrown away and no Update runs. It also carries a long list of unused using directives, and I'll trim those to the System.Collections.Generic and UnityEngine it will actually need. I'll keep the registered AudioAnimationObjects in a list and sample RefAudio once per frame with GetSpectrumData into one 64-bin buffer, using a rectangular window. Each object then gets that same array through Animate.

Sampling once and sharing the buffer is better than letting each object query the AudioSource on its own. It avoids repeated FFT work and a per-frame allocation, and every object sees the same frame. RefAudio may be unassigned, so Update just returns early when it is null. AudioAnimationObject has to expose Animate(float[]), and that still needs a look. A test should pin down that added objects get Animate each frame once RefAudio is set, and that a null RefAudio causes no error.